The push helper has no way to update only the app icon's badge number on a device. I need to build a badge-only notification for a given device token, or for the configured default token when none is given. I also want to see its JSON payload, then send it. The send should return false when there is no token or the push service refuses it.

The apnsPush class already holds a NotificationService and a default sDeviceToken, and it has a method that reports "succeeded" or "failed". Nothing in it prepares a notification that carries only a badge count.

I am splitting the work into two steps: build, then send. Building creates a Notification for the given token, or for sDeviceToken when the token is null. It sets Payload.Badge, keeps the notification in a field and returns Payload.ToJson(). That lets the caller log or store the payload before anything is queued. Sending queues the kept notification through service.QueueNotification. It returns false when DeviceToken is null, which happens when both the argument and sDeviceToken are null. It also returns false when the queue call refuses it.

The iIdentifier parameter is only the caller's own number for the message. It is not put on the notification, and the summary comment says so. Callers probably include the new runX thread in the service, but that still needs a look.

Tests should pin down three things. The returned JSON should carry the badge value. A null token should fall back to sDeviceToken. The send should give false when no token exists at all.